The lobby's friends screens have no end-to-end coverage. Nothing checks that a player who has unlocked friends can open the friends list from the lobby, see the pending requests from the computer players, accept both of them, and then find those players on the friends list. Nothing checks that a balloon can be sent to each new friend either. I want a test in the social tests that drives this whole path through the real lobby UI. A broken prefab, handler or server reply in any of these screens should then fail the build, not turn up later in play.

The social tests can already bring a player to the lobby through HostRun and check the mission rows. The harness gives me ToLobby, LogIn, Send to invoke a handler on a named object, Until to wait on a condition, and Shows and Screen to inspect what is on display. The friends screens now need registering as prefabs alongside the mission menu: the list, the manage screen and the request list. Each has its rows and their EventButtons wired to the row actions. Once they are registered, the friends flow can be driven like the mission menu.

Friends only open once the social tutorial is done, and that is the sixth, which three PvP matches unlock. I don't want to play three matches in a UI test. So a small helper goes to the lobby, pads Player1.Tutorials up to six entries and logs in again. That should leave the player in the lobby with friends open. This is cheaper, and it doesn't depend on the match flow.

The test opens the list through LobbySceneController's OnClickFriendlyMatch, then the requests through OnClickBeFriendRequest. Screen transitions block input, so every wait for a screen also requires UICamera.ignoreAllEvents to be false. Every server round trip waits for NetworkMGR to be idle as well, or the next click could land mid-request. I accept the first request on RequestRow #1. The accepted row should drop out of the list, so the second request probably moves up, and I accept it again on row #1. I expect two FriendIds after that and no RequestRow left. Going back with BackButton should show both "CPU-2" and "CPU-3" on the friends list. The computer players' requests come from the host side, and whether it supplies exactly those two still needs a look.

For balloons I press EventButton2 on FriendRow #1 and then on #2, and check that BalloonsSent grows to one and then to two. The server is meant to refuse a second balloon to the same friend on the same day. This test only pins down the two first sends, so the refusal isn't asserted here. Each failure message carries the screen dump, so a stuck step shows what was actually displayed.